When the settings file lists more than one database, the server's journal timer calls the multicompany journal sync. That sync has not been written: it raises a NotImplementedException, which the server reports on every tick. So journals posted in a child company never reach the parent. We want each active child journal to be copied into the parent exactly once, with the child's accounts and cost centres translated through the parent's mappings for that child. Consolidated figures in the parent depend on this, and running the sync again must never duplicate a journal.

Today `clsMulticompany.SyncJournal` does nothing but throw `NotImplementedException`. The server calls it on its journal timer whenever the settings file lists more than one database, so the exception is reported and no journal moves. It was left that way while the finance classes of DBStructure could not be used. I am now writing the body: open the parent by `sCompanyCode` and read its `[CompanyChild]` rows, open each child as a database of the settings file, and write its unsynced active journals into the parent through `clsJournalFunction.SaveJournal`. Accounts map through `[ChildAccountMapping]` and `GL_LocationID` through `[ChildCostCentreMapping]`.

Nothing in the existing schema records that a child journal has already been brought across. I am adding a `[Synced]` column on `[FMS_JournalHeader]` as the plainest marker, rather than matching on journal number. The child's flag is set in a transaction that commits only after the parent has the journal, so a failure on the parent side leaves the journal to be picked up next time. That column has to exist in the schema the test databases are created from, and that still needs checking. A journal with any unmapped account or cost centre is reported and skipped, not half-written.

The behaviour needs a test in ServerTests, next to the existing ones that use `MainDatabase()` and `RowCount`. The child must be a real second database reachable by code, so the test loads the settings file with `IniFile.Processor`, adds a `SYNCCHILD` entry, and writes it back. The `Finally` block removes that entry and rewrites the file so later tests see the original settings. It removes the last entry, which is the one the test appended. Before starting, the test deletes any leftover `SYNCCHILD.sqlite`, since the test connector probably keeps each database in a file of that name and a stale one would carry old journals.

The data has to exercise the mapping rather than let identical IDs pass by accident. In the child, a GL account with `AccountID` 11 carries two balancing lines of journal `CJ1` on location 5. In the parent, `CompanyChild` names `SYNCCHILD`, a parent GL account has `AccountID` 21, and the mappings send 11 to 21 and 5 to 7. The lookup goes from the child's GL account row to its `AccountID`, through the mapping, and then to the parent's GL account row. So the assertion compares `GL_AccountID` with the parent row's identity, not with 21. Both lines must land on `GL_LocationID` 7.

The test calls `SyncJournal("MAIN", "")` twice and expects exactly one `CJ1` header and exactly two matching detail lines. That pins down idempotence: a second run that re-copied the journal would double both counts. Passing "" for `sDBCode` covers the all-children path. Filtering by a single child code is not exercised here.

What the test does not cover is the unmapped-account path and the period lookup, where 0 is used when the parent has no period for the date. Those remain for a further case. Testing the period would need more setup than this scenario needs to prove the core copy-once-and-map behaviour.